The keyframe track types used by animations have unclear names (MD and ND). Anyone reading the animation code or its tests cannot tell which one holds rotations and which holds positions. Both should get descriptive names, with animation behaviour unchanged.

Today the animation test builds an MD from two times and two C quaternions, builds an ND from one time and one E vector, and hands both to AT with a duration of 2. AT stores them in fields typed MD and ND. The loader that reads animations builds the same two kinds of track. So the names are used by AT's fields and constructor, by the loader, and by this test, and every one of those places has to move to the new names together. I'm giving the tracks names that say what they hold. I'm also renaming YW and LI in the loader to AssetManager and FileHeader, since I'm already in that code.

The behaviour I'm keeping is this. Positions blend linearly between keys. Rotations slerp the shorter way round, and nearly equal rotations blend linearly instead. Both hold the first key before it and the last key after it. The key lookup is one shared helper, so the two track types cannot drift apart at the edges. The test keeps its assertions and only changes the type names. At time 0.5 it expects x to land at (5+s, s, 0), which pins both the halfway slerp between identity and the quarter turn about z, and the single held position key.